When a card is removed from the battle deck and the remaining cards are packed down, the deck's point records end up describing the wrong cards. Code that kept hold of a card's point before the repack finds it now points at a different card, or at none, and any drawing or binding state on it no longer matches. After a repack, each card's point should still belong to that card and report the slot the card now sits in. Separately, it should be possible to hold off a card's drag updates through its point.

Right now `sortCard` collects the live `BattleCard`s in `cards_` order and then walks the points by position, writing the i-th card into the i-th point. For every point whose card changes, it re-fetches `BattleCardDrag`, `UIDragObject` and `UIButtonScale` with `GetComponent`, clears `is_drawing_card` and rebinds the card's transform to that point's `point`. So the slots stay fixed and the cards are shuffled between them. Any caller holding a `CardPoint` for a particular card, which is how these points are used, is left holding a record that now describes another card, or an empty slot.

I want to invert that: the `CardPoint` follows its card, and only the slot data moves. The slot is the triple of `index`, `point` and `stick`. I build the new order as every point that has a card, in their current order, followed by the empty points. I capture the slots sorted by `index`, then give the i-th point in the new order the i-th slot's index, point and stick. `cards_` becomes the new order, so it stays sorted by index. The sort by index is defensive. After one pass the list and the indices agree anyway, but I don't want to depend on `cards_` already being in slot order.

I could instead keep the old slot-moving loop and also copy `bind` and `is_drawing_card` across. That still breaks identity for callers, and it needs `GetComponent` on every card that moves. With the point travelling with its card, `card_drag`, `drag`, `scale`, `bind` and `is_drawing_card` never need touching. That also means a moved card's `is_drawing_card` is no longer forced to false, and I think that is correct: the flag belongs to the card.

For the drag, I am putting the `UIDragObject` into a small nested wrapper on `CardPoint` instead of storing the component raw. It exposes a flag that reads and writes the component's `enabled` state, so holding off drag updates can be said directly. It also fits the new sort, since the sort never needs to look the component up again. `attachCard` wraps the attached component when it builds the point. Any other code in the project that reads `point.drag` as a `UIDragObject` still needs a look and will have to go through `.obj` or the new flag.

Some edge cases matter. A card counts as moved only if its point differs from its new slot's point, so cards already in place are not re-stuck. Empty points are excluded even though they receive slots too. Binding now happens inside the loop over moved cards, just before each one's stick coroutine, rather than all at once up front. Later cards therefore rebind after earlier ones finish moving. That seems acceptable because the sticks already run one after another, but it is a real difference in timing. `IsSorting` still brackets the whole run. If no card is removed, nothing moves and the indices are reassigned unchanged.

A test should remove a middle card and then check four things about a point held from before the repack for a later card. Its `card` must be unchanged. Its `index` must drop to the lowest free slot. Its `point` and `stick` must be that slot's. Its `bind` and `is_drawing_card` must be untouched. The test should also check that `cards_` ends with filled points first in index order and empty points last, and that only cards whose point changed are stuck. Setting the drag-hold flag should toggle the underlying component's `enabled`.